The stream-socket abstraction shared by the Telnet channel, ProxySocket and TlsSocket uses opaque names such as c_SA, c_OUB, c_ODB and c_WDB. This makes the code hard to read and maintain. These members should carry meaningful names throughout, with no change in behaviour.

In the Telnet channel, when the socket is a ProxySocket, the code enables OutOfBandInline on the underlying Socket, which it reaches through c_OUB. When upgrading to SSL, it casts m_Socket to c_SA and wraps it in a TlsSocket. Both uses depend on the unclear names. Elsewhere the interface becomes IStreamSocket and its members become RemoteEndPoint, LocalEndPoint, Connected, Poll, Send, Receive, Timeout, Available, Handle and Close. ProxySocket's underlying-socket property becomes InnerSocket. So this file has to follow suit: InnerSocket at the option call, and an IStreamSocket cast and constructor argument at the TLS upgrade.

This is a pure rename, so the cast semantics and the OutOfBandInline value of 1 stay as they are. Any other callers of the old names, including the rest of this file, probably need the same treatment before the project compiles. A useful test is that an SSL upgrade over a plain connection and a proxied connection still works, and that the out-of-band option is still applied on the proxy's inner socket.